Some custom button drawing and layout code leaks GDI+ resources. Every time a button is painted, a brush is created and never released, and every layout pass creates a bitmap and a Graphics object just to measure text, and those are never released either. Over a long session this wastes GDI handles. These objects should be freed promptly, with no change in appearance or layout.

In the custom button-drawing branch, DrawButton clears the button area by calling FillRectangle with a new SolidBrush built from info.BackAppearance.BackColor, and nothing disposes that brush. In the layout code, a 100×100 Bitmap is created only so Graphics.FromImage can give a Graphics for MeasureString("9999", ...). Neither the image nor the Graphics is disposed. Both paths run repeatedly, on every paint and on every layout, so they depend on the finalizer to free GDI handles. That can probably exhaust handles or cause pressure under heavy redraw.

I'll wrap the brush in a using block around the FillRectangle call. The measurement becomes nested usings for the image and the Graphics, with `a` declared before them so its value stays available for the later width calculation. I'm sticking with plain using blocks rather than caching a shared Graphics or brush. Caching would add lifetime and thread concerns, and the back color can vary from paint to paint. Behaviour should stay identical: same fill color and bounds, and the same measured width feeding collection[1].Button.Width. A test should pin that width and the rendered output.